The loopback HTTP test helper keeps its `HttpListener` in a field named only `_l`. A one-letter name is hard to read and hard to search for, and it is easy to mix up with the lowercase `l` in the listener loop and disposal code. Rename the field to say what it is. The helper's behaviour and its public surface should stay exactly the same.

`LoopbackHttp` is a test helper. It picks a free port by starting a `TcpListener`, builds `Url`, stops the `TcpListener`, then registers that prefix on its `HttpListener`, and starts the listener. From then on, `Loop` accepts contexts while the listener is listening, records each request in `Seen`, and serves `Files` or falls back to 404, using `Status` as the success code. `Dispose` closes the listener. The only problem is the field name `_l`. It tells a reader nothing, and a text search for it matches far too much. I'll rename it to `_listener`, which matches the type and what it does. I prefer that over `_http` or `_server` because the class already calls itself the HTTP helper.

The field is private, so the rename stays inside this file. Every use needs updating: the prefix registration, `Start`, the `IsListening` check in the loop, the `GetContextAsync` call, and `Close` in `Dispose`. Nothing outside the class can reference a private field, so no other file should need changes. I'm also leaving the short locals `t`, `c` and `r` alone to keep this change narrow. No new test is needed. It is enough that the existing tests that use this helper still compile and pass unchanged.